When the MQTT broker link is down, anything the view models ask the data service to publish is dropped. MainWindow sends a start-up message on System/Control, and if the broker is not reachable yet, that message is lost and never reaches the plugins. Publishes requested while disconnected should wait and go out once the link comes back, still in call order. The test suite should prove this by stopping and restarting the broker around a start-up publish.

Today PublishTopic in the data service returns at once and runs publishes one after another in call order. Its doc comment says nothing is sent while the broker is not connected, so client.Publish is attempted against a dead link, probably throws, and the exception handler swallows it. A start-up message from MainWindow sent during that window simply disappears. The serialized chain is the natural place to fix this. After the JSON is stringified, the task can loop on Task.Delay(100) while !Connected && !stopped and then publish. Because each publish waits inside the same chain, later publishes queue behind it and order is kept. Checking stopped means shutdown does not hang on a link that never returns. I prefer this to buffering messages and replaying them on a reconnect event, because the ordering guarantee already comes from the chain. Polling is crude but cheap, and it fits the existing async style.

The doc comment has to change to say the publish waits for the link. I am also correcting the SettingAciton comment: Skip(3).Take(5) takes values 3 to 7, not 4 to 8. And I am dropping a stray "job 11" remark from LanguageTests.

For the test, ViewModelTests needs the BrokerFixture injected so it can call Stop and Start. I rename the existing ordering test to cover both behaviours. I turn its message handler into a named delegate so a second listener can reuse it. The test stops the broker, waits until MQTTDatsService.Instance.Connected is false, and calls SendTopicToServer for System/Control with Time "start", retained. Then it restarts the broker and connects a fresh plugin client that subscribes. Since the message is retained, the late subscriber receives it even if the publish lands first. The test then asserts the exact JSON arrives within 5000 ms, and it clears the retained topic afterwards so later tests are not affected.